After the image loader finishes, or when a dialog finishes initializing, or when the pointer leaves the thumbnail splitter, the application forces the cursor to a plain arrow across the whole app. Controls beneath the pointer then lose their own cursors: text fields, resize edges and custom hover cursors all show the arrow until something else overrides it again. The override should be released, not replaced with the arrow, so each element goes back to its normal cursor once loading, dialog setup or splitter hover ends. Every exit path, including errors, has to do this.

DrawImage in the view sets a wait cursor through Mouse.OverrideCursor and then, on every exit, assigns Cursors.Arrow. That happens in the catch that restores the original file handle, in the branch that toasts IDS_ERR_CANNOT_OPEN_FILE, in the ArgumentException branch for an invalid format, in the clipart-not-found else branch, and on the normal success return. Because OverrideCursor applies to the whole application, setting it to Arrow does not end the override. It pins the arrow everywhere until the next assignment, so I-beams over text boxes and resize cursors stop appearing. The fix is to set it to null at each of those points, which gives cursor control back to the elements under the pointer. The summary comment currently says the cursor is "reset to the arrow"; I'll change it to say the cursor is cleared.

I could wrap the body in try/finally so there is a single reset point. That would be tidier, but there are many early returns spread across nested blocks, and a finally would also run on paths that this work isn't meant to restructure. Swapping the value in place keeps the control flow exactly as it is. The same pattern probably exists elsewhere. In ChangeOrderDlg.OnInitDialog, each early return on a missing control, the catch in the file loop and the normal end all assign Arrow. In the thumbnail view, ThumbnailViewSplitter_MouseLeave does the same. Those need the same swap to null, along with their comments. While in that file, ThumbnailViewArea_Loaded re-adds ImageView on every Loaded event. It should guard with Children.Contains so that repeated loads don't try to add the same child twice.

A test should check that Mouse.OverrideCursor is null after DrawImage returns, both on success and on each failure path: a missing file, an unreadable file and an invalid format. It should also check null after ChangeOrderDlg initialization when a button is missing, and after the splitter's MouseLeave fires. For the Loaded fix, firing Loaded twice should leave ImageView in the grid exactly once.